GetDataTableFromOpenAccessDatabase in AccessTools still refers to the accServer class through the accTools namespace, which is no longer where that class lives, so this module does not compile. The function should resolve accServer in its current namespace again and build.

Right now GetDataTableFromOpenAccessDatabase creates an accTools.accServer and sets its version with accTools.accServer.dbVersions.Access2010. The accServer class, with its dbVersions enum, now lives under sTools, so both qualified references are broken. The fix is to requalify them as sTools.accServer. I prefer that over adding an Imports alias or leaving accTools as an alias name, because the function already uses fully qualified names and an alias would hide where the class actually lives. Nothing else in the function changes: it still passes aApp.CurrentProject.FullName with an empty string to SetLocalDatabaseFullPath, still calls GetLocalDataTable with SqlStr, and still returns SourceTable when that call returns True.

I still need to search the project for other accTools.accServer references, in this module and in other files, and requalify them too. A test should confirm that the project compiles. It should also confirm that a simple query against an open Access database still returns a populated DataTable.